The code base is full of misspelled or opaque identifiers that make it harder to read and search. Examples are `TimeBombTIme`, `ActivteStageItemEffect`, `m_BossIsAllive`, `chind`, and the one-letter `s` for a stage object in the player attack collision handler. Clean these names up across the project so they read correctly, with no change at all to gameplay behaviour.

In `PlayerAttackColl`, when a Mine, ShotGun, Spike or Missile weapon hits something, the handler fetches a `StageObj` from the collider into a local called `s`. It then subtracts the weapon damage from `m_Hp`. When the HP drops to zero or below, it plays the asteroid effect or, for a `MostHard` wall, the big break effect, and deactivates the object. The name `s` tells a reader nothing over that many lines, so I'm renaming it to `stage_obj`. It is a purely local rename, so every use sits inside this method: the null check, the HP subtraction, the `m_Hp <= 0` test, the `m_IsAsteroid` and `m_Durability` checks, and the `SetActive(false)` call. The comparisons and effect choices stay exactly as they are.

This is part of a wider naming pass rather than a single fix. The public members need the most care, because a rename breaks every caller. `TimeBombTIme` becomes `TimeBombTime`, which `StageBomb` uses. `ActivteStageItemEffect` becomes `ActivateStageItemEffect`, which both `StageItem` and the `MainItemsTests` suite call. Any other caller still needs a search before I rename. Private fields and locals such as `m_AllWeaponArrearanceRate`, `arraveCount`, `cashDensity` and `chind` can change freely. No new test is needed. The existing tests, with their call updated to `ActivateStageItemEffect`, should still compile against the corrected names and pass, which confirms the behaviour stays the same.